Two private fields in the tray popup window have misleading names. The field holding the system DPI and its scaling multiples is spelled as if it meant "dip", which reads like a typo or a mix-up with device-independent pixels. The boolean that the doc comment says is true while the pointer is over the popup grid is named as if it tracked the tray icon. Anyone working on the popup's open/close timing or its placement has to read around these names. Please give both fields accurate names without changing any behaviour.

The window keeps two pieces of state that its names misdescribe. `systemDip` is set to a `Dpi` of 96, 96, 1, 1 by default. After that it is recomputed from the composition target's TransformToDevice, and its XMultiple and YMultiple values turn the tray icon rectangle into popup offsets. `isMouseInTray` is documented as true while the pointer is over the popup grid. The grid's leave handler starts `gridCloseTimer` only when the flag was set. The enter handler stops that timer and sets the flag. `ClosePopupTimer_Tick` closes the popup only when the flag is false. The TextBlock and Image mouse-down handlers clear the flag while they open the item and set it again afterwards.

Neither name matches what the code does. "Dip" reads like device-independent pixels, but the field holds DPI values and DPI/96 multiples, and the type itself is `Dpi`. "Tray" points at the notification-area icon, but the flag is driven only by the popup grid's enter and leave events and by clicks inside the popup. The doc comment on the field already says "popup grid", so the comment and the name contradict each other. That is the confusion I want to remove.

There is another way out that the code suggests: leave the bool's name alone and rewrite the doc comment to talk about the tray. That would be wrong. The handlers that set the flag really are on the popup grid, so the comment is right and the name is wrong. I also considered wrapping the DPI state in a property or a helper that computes the offsets, since the same divide-by-multiple expressions appear in two placement blocks. That is a refactor with its own risk, so I keep this to a pure rename: `systemDpi` and `isMouseInPopup`. The `Dpi` type, the locals DpiX and DpiY, and the default values all stay as they are.

Every read and write has to move together. The DPI field appears in its declaration, in both assignments in the DPI setup method, and in the offset expressions in the two placement blocks, one of which adds 60 when there are fewer than five items. The flag appears in its declaration, in both mouse-down handlers, in the grid leave and enter handlers, and in the close timer tick. Both are private, so the compiler will catch any use I miss in this file. I still need to check whether the class is partial and whether another part touches them. I should also search for the old names as strings, in case anything looks them up by name. That is unlikely for private fields but cheap to rule out.

Since this is a rename, the edge cases are the behaviours that must not move. The flag must still be false during a content click and true afterwards, so the next close-timer tick keeps the popup open. A leave without an earlier enter must still not start `gridCloseTimer`. The DPI fallback must still apply when there is no presentation source or when the lookup throws.

There is little new logic for a test to pin down, so any test should guard the existing behaviour. First, with the pointer inside the popup the close timer leaves it open. Second, leaving the popup closes it only after the grid timer fires, and re-entering cancels that. Third, at a 1.5 multiple the offsets divide the icon's screen rectangle by 1.5, and with no source they use the defaults of 1. If those pass before and after the rename, it is complete.